Several activities wrap values in casts that do nothing, such as casting DisplayMetrics to DisplayMetrics, Density to float, or FindViewById<Button> results to Button. This clutters the code and draws IDE warnings. The casts should go, with behaviour unchanged.

In the insurance ad setup, dm is read from this.Resources.DisplayMetrics and cast to DisplayMetrics. density is read from Resources.DisplayMetrics.Density and cast to float. The other activity does the same thing: displayDensity gets a float cast in two places, and btnCall and btnBook are cast to Button even though FindViewById<Button> already returns a Button. These casts are probably redundant, because each one names the type the expression already has. Dropping them makes no difference to the compiled logic and only removes noise. I leave every cast that does real work. The (int) that rounds the banner height and the (float)1.5 literal in the comparison stay exactly as they are.

Nothing outside these declarations needs to change. Other files that are not shown yet probably hold the same pattern and need the same look. A test should check that the layout heights, such as the 90-dp banner height, are still computed exactly as before.